In the channel view, the studio role controls stay visible when the previously selected person is no longer in the list. And if I switch channels while saved recordings are loading, the old channel's recordings can replace the list. The controls and the list should always match the current channel.

Today the refresh in MainWindow keeps a `selected` member id and tries to reselect that person in StudioPeople with FirstOrDefault. If that person has left, the match is null and nothing is selected. Even so, `StudioRoleControls` stays visible because the check only asks whether `selected` is non-null and `_canManageStudio` is true. I want visibility to depend on whether `StudioPeople.SelectedItem` actually is a `StudioPerson`, together with `_canManageStudio`. That also covers the case where no earlier id existed. Clearing `selected` instead would be a second source of truth that could drift.

The recordings branch awaits `GetRecordingsAsync(channelId)` and then writes to `RecordingsList`. If the user joins another channel during that await, the stale result overwrites the new channel's list. After the await I return early unless `_joinedChannel?.Channel.Id` still equals `channelId`. That also covers leaving the channel, where `_joinedChannel` is probably null. Tests should check two things: the controls collapse when the selected member disappears, and a slow recordings fetch for an old channel leaves the current list untouched.